The shared settings globals give no hint of how they are used. Nothing says that the cache file location has to be set before the cache is loaded or saved, or what sets and clears the unsaved-changes flag. Maintainers need these rules written next to the variables so they stop misusing them.

In GlobalVars, WAFileCache starts at Constants.WADefaultFileCache and WAChangesMade starts at False. Neither says anything about its lifecycle. The only summary over either of them is a general note that each setting starts from Constants until the user changes it. I want to record two rules beside the variables. First, LoadCacheFile and SaveCacheFile append WAFileCache to WAAppDir, so it has to be set before either is called. Second, every AddConfig sets WAChangesMade to True and SaveConfigFile clears it. Before I write these as fact I should confirm both against those routines. Doc comments are the lightest fix. Adding guards or reordering calls would change behaviour, and I don't want that here. This file changes only in its comments.

At the same time, GlobalCalls is declared as a module in two files. Both declarations become Partial so they merge into one module. The case-sensitive stringReplace wrapper is dropped. It probably has a duplicate or few callers, but I still need to check every call site before removing it. A test could pin WAChangesMade going True after AddConfig and back to False after SaveConfigFile.